The snapshot serialization code spells out per-record byte sizes as bare literals: 4 for an Int32 id, 16 for a vector, 9 for a wave order. Some sections borrow an unrelated size constant for their count check. Reader and writer can therefore drift apart without anyone noticing, and in at least one geometry section the per-entry size passed to the count check probably does not describe the records being read. I want every reader and size calculation to state its element sizes by name, so that the checks can be trusted.

In this part of WorldSnapshot, every variable-length Int32 list is read by calling at.Count(4) and then looping over at.Int32(). That covers the id lists in ReadIdList and the duplicate-checking variant, the even-level overflow list, and the spellbook, learned picks, relic offers and offered relics. As the comments say, Count's argument is the byte size of one entry, so a claimed count can be checked against the bytes still left before anything is allocated or filled. The literal 4 is correct here, but it is the same bare number the writers use and that other readers use for unrelated fields.

I'll give the Int32 element size a name and use it in every Count call in this file. The sibling readers and size calculators get the same treatment, with a named vector size, a named order size, and the format magic and revision. Fixing only the suspicious geometry reader is the obvious alternative, but it leaves the same trap everywhere else. With a name, a wrong size stands out. In the wall and opening readers, PickupBytes is passed for records made of two vectors, which probably doesn't match, so those should use twice the vector size, and the bound term in the size calculation should be spelled out the same way.

For the Int32 lists in this file the bytes and checks are unchanged, provided the named size equals 4, and I should confirm that it does. Wherever a size actually changes, such as the geometry readers, the writers need a look to make sure they agree. Tests should round-trip a snapshot with non-empty lists in each section. They should also check that a truncated buffer with an inflated count still fails at the count check.